The font and sound-cue names used across the UI have drifted into a tangle. The same weight goes by several names (Semi, Semibold, SemiBold), heading styles are called Head or Display depending on who wrote the screen, and cues overlap in meaning (Affirm versus CopyAction, Tap, Decline, Locked, Error). Screens like the store invite page end up picking names by habit, not by role. Every screen should use one small, role-based vocabulary for text styles and feedback cues, with no duplicates, so new UI stays consistent and readers can tell what a call is for.

The invite screen builds several pieces with the current names. The joined-count header, reward threshold pills, reward labels, copy button labels, gift title, rule paragraph and share target buttons all use KkFont.HeadBlack. The status chip uses KkFont.Semibold. The code label and gift body use KkFont.Bold. The big invite code uses KkFont.Display. On the sound side, both copy buttons tap with Cue.Affirm. The Copy helper plays Cue.Decline when the text is null, empty or the "—" placeholder, and plays Cue.CopyAction after a successful copy. None of this is broken on its own. The trouble is the vocabulary. Other screens spell the same weight as Semi or SemiBold, body text as Regular, and numerals as NumericBold, and there are cues like Locked, Error and Tap whose roles overlap with others.

I want the names to say what role the text plays: Title and TitleBlack for headings, Body, BodySemiBold and BodyBold for running text, NumberBold for figures. Cues should name the interaction: Confirm, UiBack, UiTap, Blocked, InvalidInput. On this screen that means HeadBlack becomes TitleBlack, Display becomes Title, Semibold and Bold become BodySemiBold and BodyBold, and Affirm and CopyAction both become Confirm. Decline becomes UiBack, which acts as the refusal sound when there is nothing to copy.

I could keep the old members as obsolete aliases and migrate slowly. But the set already has near-duplicate aliases, which is exactly how it got here, and aliases would let the old names creep back. A single rename in which every call site moves at once is cleaner. The compiler then flags any place I miss. The same pass also touches shared helper parameters elsewhere: Kk.Solid's border and width become stroke and strokeWidth, Place's design becomes parentWidth, and Text's fit flag becomes wrap. So this is a project-wide sweep, not a change to one screen.

A few things need care. Folding Affirm and CopyAction into Confirm means the copy buttons tap with Confirm and then Copy plays Confirm again on success. I need to check how Kk.Tap plays its cue to see whether users now hear the same sound twice back to back. If they do, one of the two should change. Mapping Display onto Title for the 30-point code must not change the letterSpacing or how the code renders left to right, so I should eyeball that. The refusal path still returns early without touching the clipboard or the label, and only the cue it plays changes. The comment there calls it the decline cue, which I should reconcile with the new name.

Beyond the files I'm editing by hand, every other screen that references the old KkFont or Cue members, and the enum definitions and their font and sound asset mappings, still need a look. The renamed members must map to the same assets the old ones did, or the visuals and sounds will shift silently.

For tests, the build itself proves no old name survives. I'd add a check that each new font role resolves to the asset its old counterpart used, and the same for each cue. For Copy specifically, a test should pin down three things: "—" and empty input play UiBack and leave the system clipboard and the label unchanged, while a real code is written to systemCopyBuffer, plays Confirm, and switches the label to the copied text.